The field-definition tables in the PrireVio message classes still describe each field's wire type through the enum nested in CSMessageBase. Field types should be expressed through the shared primitive-type enum, so every generated class describes its fields the same way. Otherwise the classes stay tied to CSMessageBase's nested type and cannot move with the rest of the codebase.

In this class, getFieldDef switches on fieldId % 10. It returns an Fdef for "type" (3575610, a String), "office365plan" (4644383) and "group" (14743167), both IMWSDataClass. getAllFields builds the same three Fdefs as a list. Each one takes its type from CSMessageBase.Type. The sibling classes with certificate, applicationId and refreshToken fields use the same pattern. So the type reference is the one thing that has to move, here and in every other generated class that builds Fdefs.

I am swapping CSMessageBase.Type.X for PrimitiveType.X member for member, String for String and IMWSDataClass for IMWSDataClass. The names, ids and the two false flags stay exactly as they are. I am not adding a shim or alias on CSMessageBase to keep the old spelling. A straight rename keeps each table readable and means a missed class shows up as a compile error instead of a silent mismatch. I still need to check that PrimitiveType resolves in namespace PrireVio, probably through an existing using, and that it defines both members. A test should check that getFieldDef and getAllFields give each id the same type as before, and that getFieldDef still returns null for unknown ids.